Two inputs crash the GDB session instead of being handled. Normalizing a path that ends in a parent reference (such as "/a/..") or starts with one ("/../a") throws. Constructing a GdbSession with null settings also throws, even though settings is null-checked earlier. Path normalization should return a result for these inputs. A null settings argument should act as defaults: signals enabled, smart stepping off.

The path loop looks for "/.." and then searches backwards from parentRef - 1 for the opening slash. When "/.." is at index 0, that start index is -1, so LastIndexOf probably throws, even though the comment says resolving stops there. So I stop the loop when parentRef is below 1 rather than only when it is -1. The removal length parentRef - slash + 3 assumes a character follows the "..". For a trailing "/a/.." it runs past the end of the string and Remove throws. I clamp the count to result.Length - slash - 1, which removes everything after the slash. I prefer this to adding special cases for a trailing "..".

In the constructor, settings.DisableSignals and settings.EnableSmartStepping are read directly, so a null argument fails there. I guard both reads so that null means the signal tracker is created and no stepping helper is made. Tests should cover "/a/b/../c" giving "/a/c", a trailing "/a/..", a leading "/../a", and a null settings argument with and without the signal tracker and stepping helper.